Reports that read a parameter's definition look up its field name under the column name "fieldname", but the parameter definition row only carries that value as "field_name". The field name comes back missing. The row returned for a parameter id should also expose it as "fieldname" so the reports pick it up.

Right now ParaTables.GetPara runs "select * from plat_para_attrdef" filtered by para_id. It returns the first row, or null when the id is unknown. The row's columns are exactly the table's, so the field name sits under field_name only. Report code that indexes the row by "fieldname" probably fails or gets nothing. I could rename the column at each reporting call site. But the simplest fix that keeps every existing reader of field_name working is to alias the column in the query. I'll select t.* plus t.field_name aliased as fieldname, so both names exist on the row.

The id escaping and the null-when-missing behaviour stay as they are. I'll add "t." to the filter column since the table now has an alias. I'll update the doc comment to mention the extra column. A test should check that a known para_id yields a row whose fieldname equals field_name, and that an unknown id still gives null.